This Android activity has a few spots that are hard to read. A temporary variable in the pre-KitKat WebView database setup adds nothing. The fields region still carries the placeholder label "MyRegion". In the scroll-follow callback, the on-screen position is held in a variable named `temp`, which hides what it means. Clean these up so the code explains itself, without changing any behaviour.

This is a readability pass only, and behaviour has to stay exactly the same. In the branch for SDK versions below Kitkat, the code stores the result of GetDir("database", FileCreationMode.Private).Path in a local and then assigns it to _webView.Settings.DatabasePath. I can assign the expression directly and keep it inside the existing pragma warning disable/restore pair, so the obsolete-API warnings stay suppressed. The region around _webView, _linearLayout and _pushNotificationMessageToken is labelled "MyRegion", which is a template default, so I'll call it "Fields".

In OnScrollViewTo, `temp` is the requested scrollY converted into the scroll view's visible coordinates: it subtracts _scrollView.ScrollY and adds the 70 offset for the header and footer. I'll rename it yInView. I'm keeping the comparisons as they are: >= against _scrollView.Height, and <= 0 falling back to ScrollY/2. I'm also leaving the hard-coded 70 alone, even though extracting it into a constant is tempting, because this pass is about naming. No new tests are needed. A build, plus a quick check that focused inputs still scroll into view on older and newer devices, is enough.